An item that has been in a group cannot be added to a group again, because recording its parent fails when one is already recorded. Inserting at the end of the list is rejected. CopyTo validates the array index against the wrong bound. The collection should behave like a normal list.

Right now Add and Insert record the parent with Item.Properties.Add("FatherExpression", this). If the item already has that key, either from an earlier group or because it was removed from this one, the call throws and the item can never be re-added. I'll switch to assigning through the indexer, so the newest group simply replaces the old parent. Removing the old key on removal would only fix the re-add case, not an item held by two groups, so overwriting is the simpler rule. Whether the previous group should also drop the item still needs a look.

Insert rejects Index >= _Items.Count, so inserting at Count, which means appending, fails, and so does inserting into an empty group. The bound should allow Index == Count. CopyTo compares ArrayIndex against _Items.Count. That has nothing to do with the target array, so copying into a large array at an offset fails. What matters is whether the items fit, that is ArrayIndex > Array.Length - _Items.Count. A negative index probably still needs a check. Tests should re-add a removed item, insert at Count on an empty group, and copy into an exactly sized array at its last valid offset.